The LAV-AD vehicle setup code is full of bare numbers: wheel radius limits (0.36–0.62, repeated in several places), suspension spring and damper, wheel mass, collider proportions, centre of mass, anti-roll and damping strengths, seat placement fractions, spawn offset and the 8.4 target length. To tune the vehicle, someone has to hunt through the file and change every copy consistently, and it is easy to miss one. I want all these tuning values gathered in one named place. The vehicle must behave exactly as it does now. A few misleading local names should also be fixed while doing this.

Right now the builder hardcodes its tuning everywhere. The wheel radius clamp of 0.36f to 0.62f appears in the per-wheel builder, the median fallback, the row clustering, the body-derived fallback layout and the radius estimator, which also returns 0.36f on its own when no vertices are found. ApplyWheelPhysics sets suspension distance 0.24, mass 36, spring 128000, damper 32000 and target 0.46 inline. The collider builders use 1.18, 1.06, 0.68 and 1.62 for the body box, and 0.16, 0.52 and 0.72 for the end caps. The hull path uses 1.1, 7.75, 0.2, 1.25, 0.45 and 0.7. ApplyAntiRoll uses 5.5, 9.5, 22 and 34000. The centre of mass, the spawn snap offset, the seat fractions and the 8.4 fit length are also bare literals.

The real problem is duplication. The same number means the same thing in several places but has no shared name. Two cases show this clearly. The 0.68 hub-to-floor clearance appears in both the wheel-based body collider and the hull bounds. The -0.06 centre-of-mass Z appears in both branches of the centre-of-mass routine. If either copy is tuned and the other is not, the two paths drift apart without anyone noticing.

My plan is a static LavAdConfig holder with one constant per concept. Every site reads from it. Where two sites share a meaning, they share one name: BodyColliderBottomClearance covers both clearance uses, CenterOfMassZ covers both branches, and DriverSeatSideFrac covers both front seats. I'm using plain constants rather than runtime config entries. That keeps the change behaviour-neutral and avoids adding load-order concerns. Exposing them to users can come later. Since nothing else needs to change, the holder can live next to this code. Every constant must carry exactly the value it replaces: 0.36 and 0.62 for the radius limits, 8.4 for TargetLength, 34000 for AntiRollForce, and so on.

I'm deliberately not pulling out every literal. Ratios that are internal to one formula and not really tuning knobs stay inline. Examples are the 0.48 and 0.42 deck height factors, the 0.96 hood width, the 2.2 length cap, the 18 and 55 degree tilt band, the 0.18 turret seat lift and the 0.40 cluster gap. Moving those would add names without making tuning any easier.

While I'm in this code, I'll fix some names that mislead the reader. In the seat and forward-sign code, the variable holding "Object_5" is called hull, but the collider code treats that same child as the turret, so I'll rename it turret. In the tire finder, realR actually holds a bounds diagonal magnitude, not a radius, so it becomes realSize. In the disc-tire test, sum is really the middle dimension, so it becomes midDim. The extraDrop local goes away and its term moves into the position expression, with the same result.

Verification is about proving nothing changed. A test should build the vehicle and compare the body, hood and trunk sizes and centres, the wheel radii and suspension settings, the centre of mass and the seat positions against the current results. The log lines are a good check too. The "fit length … → 8.40" message and the collider log should print identical numbers. The radius clamp bounds at 0.36 and 0.62 also deserve an explicit check.